In the log-sale screen, looking up a log by its number ignores which company is logged in. Log numbers are only unique within a company, so when two companies use the same number, the check and the sale can pick up another company's log, with the wrong status or forest. Lookups should only find logs belonging to the company currently signed in.

Right now `toraNoMato` uses `Any` to check whether a log with `nume_tora == numeroTora` exists. It then takes the first such row from `dalvatec_cadastro_tora` and checks that `stat_tora` is "M". Later the sale branch runs the same lookup again with `First` to read `codi_mato_extracao`. The comment there assumes the number is unique, so that the second `First` returns the row the check approved. Numbers are only unique per company, though. With duplicates across companies, `First` can return another company's row, so the status check and the forest read can both use data that does not belong to the user. The two lookups may not even agree with each other.

I'll add `p.codi_empresa == Login.EmpresaRegistrada.codi_empresa` to all three predicates so they stay consistent. I'll also update the comment to say "unique per company". Filtering in the predicate, rather than fetching all matches and choosing one in memory, keeps the query server-side. It also keeps the same shape the rest of the method already uses. Other queries on `nume_tora` elsewhere in the project probably need the same review. A test should create two companies with the same log number but different statuses and forests. It should then confirm that the sale uses the logged-in company's row. It should also confirm that a number existing only in another company is treated as not found.